A generic visual element can be built from a compiled signature and holds a value for each member. There is still no way to see those values through the element's description tree, so anything that shows an element's members as a tree cannot show what they hold or follow edits. The alarm table and alarm banner delegates are also untested: nothing checks what size and call member they give a new element. Both need test coverage, including that changes to a member's value show up in the tree.

The one test here builds its program inline. It writes a temp file with a fixed VisuElemLamp declaration and a body that increments m_iX, creates a project with a PLC and an application, compiles, and fetches the signature from the compile context. It then checks that the element holds a value per member and that a copy's values are independent of the original. The element already keeps a private _descriptionTree field and an InvalidateDescriptionTree method, but nothing public hands the tree out. That is the gap: the tree is meant to carry the values, yet nobody can read it.

The element now keeps the signature from its init data. It builds the tree lazily from that signature, fills each basic node from the member at its complete path, and sets itself as owner. Without a signature it returns a tree with no nodes. Replacing the member list clears the cached tree as well. In the test I want two assertions on the third node, which is m_iX in the declaration order. It should read 0 at first, and 7 after I set the member to 7. The second assertion matters most. It pins down that a change to a value invalidates the cached tree, probably through InvalidateDescriptionTree being called from the member's setter; I should still confirm that path. A stale tree would pass the first check and fail the second.

The second test needs another compiled signature. Copying the project setup again would repeat seven lines, so I am pulling it into a private static helper. The helper takes the program name and the VAR declaration, writes a file whose name comes from the program name, runs the same new-project, add-object and compile steps, and returns the signature. The increment body is dropped. The tests only need the declaration, and an empty body keeps the helper general. Each call starts a fresh project, so the two tests do not share state through the application.

For the delegates I create them through ComponentManager.Singleton by their GUIDs and cast to IVisualElemDelegate. For the alarm table I call AfterCreate on an element initialised from a VisuElemAlarmTable signature. Then I expect height 130, width 450 and a ComplexElementCall of a single space. I compare all three at once as an object array against the projected member values.

Then I run the banner's AfterCreate on the same element and expect the height to become 25. That checks that the banner overwrites a value already set rather than keeping the earlier one. The signature declares only m_sApplication, so these paths are not signature members. The test therefore relies on the delegates creating or setting those members themselves. I should check how GetVisualElemMember behaves for a path it does not know; if it returns null, the projection would throw rather than fail cleanly.

The test file needs the Core.Components namespace for ComponentManager. The element's file needs the language-model namespace for ISignature. The tree gains an empty constructor for the signature-less case. Copying and array-growth helpers are added on type nodes, but these tests do not exercise them, so coverage for them can come separately.